When Mlqygr cleans up after itself, it strips a fixed 99 stacks of Mlxhtz from its owner. The cleanup should remove only the temporary amount the card itself granted. Mlxhtz coming from other sources, which also reduces this card's mana cost, should survive. While in this code, the redundant DynamicVar casts and the misleading "reduction" variable name should also be tidied.

The cleanup step calls PowerCmd.Apply<Mlxhtz> on the owner with -99. That is a blunt "remove everything" value. It wipes any Mlxhtz the player built up elsewhere, and it is unrelated to how much this card actually applied. The mana cost calculation reads GetPowerAmount<Mlxhtz>() and subtracts it from BaseManaCost, floored at 0. So losing foreign stacks also changes costs afterwards, not just the power display. The amount granted temporarily is probably TempMlxhtzAmount, which I'll check. I'll negate that instead, so the removal mirrors the grant exactly. If the player had fewer stacks than that when cleanup runs, the result depends on how the power handles a negative apply, so I want to confirm it clamps or removes rather than going negative.

Separately, DynamicVars.Cards is already usable as a DynamicVar. The ((DynamicVar)...) casts in GetCardsToPlay and in the upgrade path are noise, so I'll drop them. In the cost lambda I'll rename "reduction" to mlxhtzAmount, because it holds the raw power amount. Behaviour there is unchanged.

A test should give the owner extra Mlxhtz from another source, run the card through cleanup, and assert that only the temporary amount is removed. It should also check that the cost still reflects the remaining stacks.